The purchase switch in BuyPropsHelper picks the branch for each prop by bare numbers (1, 2, 4). Nobody reading it can tell which number means boost, instant money or angel bonus, and nothing ties these numbers to the rest of the shop code. The type checks should read by name, and purchase behaviour should stay exactly the same.

Right now the switch on propViewModel.type uses the literals 1, 2 and 4. Case 1 takes diamonds and adds an income boost through ShopProxy.AddNewBoost. Case 2 takes diamonds and calls AddInstantCash. Case 4 takes diamonds and calls BuyTwiBird with the angel bonus. The numbers only make sense if you read each branch body. The gap at 3 suggests another type exists that this helper does not handle, and that is not explained anywhere. If the numbering ever changes elsewhere, this switch will quietly fall out of step.

I'll replace the literals with named constants on ShopConst: BOOST_TYPE, INSTANT_MONEY_TYPE and ANGEL_BONUS_TYPE. I assume ShopConst already holds, or is the natural home for, the shop type codes. I still need to check that these are compile-time constants, since C# case labels require that; static readonly fields won't compile. Their values must stay 1, 2 and 4. No branch body changes. A test should confirm that each type value still runs the same purchase path, and that type 3 still matches no case.